The WPF drawing benchmark window code has picked up clutter that makes it harder to read and maintain. It has casts to types that values already have, temporary locals that only hold a value for one line, declarations split across two lines for no reason, and unused `using` directives in a couple of related files. None of this changes what the program does, but it hides the real logic and may produce IDE or analyzer noise. I want the code tidied so it reads plainly, with behaviour exactly as it is now: same intervals, same grid layout, same rendering.

Several spots add nothing. `aCustomElement` is declared as `CustomElement` and then cast to `CustomElement` again on every property set. The element pulled from `m_CustomEntryArray` is cast to `CustomElement` too, though the collection is probably already typed that way. I'll confirm that before dropping the cast, because the build will fail if it isn't. In `UpdateGrid`, `_drawcount` is an `int`, so `(int) _drawcount` does nothing and the division is integer division either way. The two up-down handlers copy `Value`, a double, into a local and then cast that local. The `Interval` setter copies `value` into `_value` before using it. The `NumberFormatInfo` is declared on one line and assigned on the next.

I'll make the smallest possible change, because the aim is to change no behaviour. I'll cast `m_IntervalUD.Value` and `m_UpdatesUD.Value` to `int` directly, so truncation toward zero stays the same. The `Interval` setter will still build `new TimeSpan(0,0,0,value/1000,value%1000)` from the same expressions, so negative or very large values still give the same results. I considered rewriting it with `TimeSpan.FromMilliseconds`. I'm rejecting that because it takes a double and might not match the current arithmetic exactly for every input, and this pass should stay purely cosmetic. The getter stays as it is.

In the other files, the `System.Windows.Media.Effects` import looks unused. In the INI reader file, `using INIReader;` sits in a file whose own namespace is `INIReader`, so it is redundant. The `System.Windows`, `System.Windows.Controls` and `Effects` imports there also appear to be unused. I'll remove them and rely on the compiler to catch anything in those files that still needs one of those namespaces. If the build is clean, the imports were unused.

For verification, the project has to build without new errors. A quick check should confirm that `Interval` returns the same milliseconds for a few values set through the up-down controls, including values under and over 1000. The grid should still place cell N at row N / ColumnCount and column N % ColumnCount. The Element display mode should still draw the same cells. If any output differs, the cleanup was wrong.